The menu test that closes the main form mid-scan starts its own long scan inline, reading the form's private SearchSim thread by reflection and waiting for indexing. Other tests that need to act during a running scan should get the same setup without copying that code.

Right now the close-during-scan test in MenuTests does everything itself. It calls StartScan with chkTitle on a folder of 300 numbered mp3 copies. It pulls the private SearchSim field off newMainFrm through BindingFlags.NonPublic and Instance. Then it waits until lblProgress shows "Indexing". That is the only reason that file imports System.Reflection. The pattern is useful anywhere a test must act while a scan is still running, for example cancelling or closing. So I'll lift it into the Ui module next to Scan and StartScan, as a function that returns the scan thread.

The caller still owns what happens next. MenuTests will close the form, wait for the thread to stop being alive, and check IsDisposed. The Ui module probably needs its own Reflection and Threading imports, which I still have to check. I grab the thread before waiting for "Indexing" so it is captured while the scan is live. The moved test should keep passing unchanged, which confirms the helper behaves like the inline code.